The per-table name classes for the capture database (STATSBATCHMODULE and its siblings) each hardcode their table and column names as upper-case string literals. The same names also exist in the shared schema definitions in SchemaInfo.cs. This means the same spellings live in two places and can drift apart. Each class should take its names from that single shared source while keeping its TABLE and FIELD_ constants as they are for callers.

Right now STATSBATCHMODULE declares TABLE and nine FIELD_ constants as literal strings, such as "STATSBATCHMODULE", "BATCHGUID" and "MODULELAUNCHID". Its summary says the capture database spells names in upper case. The sibling classes do the same: STATSMODULELAUNCH, STATSBATCH, VIEWSTATSSESSION, PROCESSES, FUNCTIONS, PROCESSREPLACES and QRYPROCESSREPLACESORDER. KCTable and KCColumn in SchemaInfo.cs already name the same tables and columns, so these per-table classes are a second copy. I will point each constant at KCTable or KCColumn, for example TABLE = KCTable.StatsBatchModule and FIELD_MODULELAUNCHID = KCColumn.ModuleLaunchID. The FIELD_ constants stay as per-table groupings, so no call site has to change. I considered deleting the per-table classes and having callers use KCColumn directly, but that would touch every query builder for no real gain. The summary comment changes to say where the names now come from.

The risky part is the actual string values. If KCColumn spells a name in a different case from the old literals, any case-sensitive lookup will behave differently. That needs a look. KCColumn and KCTable members must also be const for these to remain const. In QRYPROCESSREPLACESORDER, I still need to check whether the view name lives on KCColumn or KCTable. A test should check that every TABLE and FIELD_ constant still equals the string it had before, so any spelling or case change shows up.